The feeding test taps through the random "food of chance" screen without checking which food it showed. That step can pass even when the random pick is wrong. The test should fix the random outcome and check the food name shown, so the roll is actually tested.

FeedingUsesThePickedFoodShowsItsPointsAndCheersTheCatUpAfterTwoSecondsOrATap seeds UnityEngine.Random with 2. Late in the test, once the bag no longer holds a CPU, it taps CatsMenu/feedBtn and waits 0.4 seconds. It then taps CatsMenu/foodSlotMenu closed and asserts only that the menu is hidden. Nothing checks which food the chance roll produced, so a wrong pick or a blank name label would still pass.

I want to assert the text of CatsMenu/foodSlotMenu/textName/exfont before the closing tap. That assertion needs a known result, so I'm changing the seed to 1, which I expect to make the roll land on "Mag". Changing the seed also affects every earlier random draw in the test, so I need to rerun it and confirm the earlier steps still hold with the new seed. Pinning a literal name does tie the test to the RNG sequence and the order of draws, but that is the cost of checking the actual outcome.